Several section comments in the Profile class describe the wrong thing. "// Tutorial" sits above the chosen-ship setting, "// Gifts, online reward, game events:" sits above the coin getter, and "// Thunder's lightning:" sits above the sound-effects setting. These labels mislead anyone reading the code. The comments should match what they sit above or be dropped.

In Profile, a few header comments do not describe the code that follows them. "// Tutorial" comes right before the doc comment for the ship chosen to fly, which is a SkyForce.TypeAircraft. "// Thunder's lightning:" comes right before the doc comment saying whether sound effects play. Both already have accurate XML summaries, so the stray line comments add nothing but confusion. I am deleting them instead of rewording them. "// Gifts, online reward, game events:" opens the coin section that starts with GetCoin. That spot does work as a section divider, so I am keeping a header there and rewording it to "Coins and the gifts received".

This is a comment-only change and does not alter any behavior, so it has nothing new to test. Existing tests should still pass. The same kind of mislabeling shows up elsewhere, for example "// Chests" above LongValue and "// Shop, VIP and sales" above StringValue in RocketConfigValue. Those get the same cleanup so the codebase stays consistent. Other mismatched headers probably exist across the project and still need a look.